The pack item "use one" and "use ten" requests set their command codes as bare numbers, 14008 and 14026. Nobody reading the code can tell what message these are, and they can drift from the protocol definitions. The codes should come from the shared protocol command identifiers, like the rest of the client is moving to.

Right now the single-use path builds a CMD_PACKOBJ_USECS and sets Cmd to 14008. The ten-use path builds a CMD_PACKOBJ_USE_TENCS and sets Cmd to 14026. Both are literals with no link to CProto, so a renumbering on the protocol side would silently break them. Other modules are getting the same treatment: the server time, QUAinshow, Evening and recharge code all swap literal codes for (UInt16)CProto.CmdID members. I'll use CProto.CmdID.NTF_PACKOBJ_USE and NTF_PACKOBJ_USE_TEN with the same UInt16 cast so this file stays consistent with them.

I'd rather use the existing enum than add local constants, because a second source of numbers would just drift again. The main risk is a wrong mapping. I still need to confirm those two enum members equal 14008 and 14026. A test should check that the Cmd value each method sends is the same as it is today. The position and count fields (1 and 10) stay the same.